Managed geometry code that reads point data back from the native geometry kernel has no common way to turn a native point buffer into a managed BriveVik.Drawing.PointF array. Callers need a shared, checked conversion so the new polyline and skeleton features return correct managed points.

The interop helper class already converts between managed and unmanaged point data. It also frees unmanaged point arrays with delete[]. What it lacks is the read direction for a raw CFPoint buffer plus a count. The new polyline collection and the builder pull point lists out of the kernel, and the skeleton operations pull a single point out of it, so I want a single unsafe Convert(CFPoint*, int) that copies x and y into new PointF values. Then no caller hand-rolls its own pointer loop.

For edge cases, a null pointer with a count of zero returns an empty array, since empty lines can occur. A null pointer with a nonzero count throws ArgumentNullException naming "fpt". I do not check for a negative count here; the array allocation would fail on its own. The method only copies and does not free the buffer, so callers still release it through the existing delete[] helper. A test should cover null with zero, null with a positive count, and a few points keeping their order and coordinates.